In FixedAssetsViewModel, the loop that sets each fund's number from its linked GL account's Acct1 names its loop variable `itr`. That name does not say what is being iterated, so the loop is harder to read. The variable should be renamed to something meaningful, and behavior must not change.

The loop walks over _fundsTable.Rows. For each row it looks up the GL account through _glAcctData?.GetGlAcctsFromId using the row's AccountLink. When that lookup returns a record, it copies the record's Acct1 into the row's FundNumber. The comment above the loop already talks about "a fund's number", but the variable is called `itr`. That reads like an iterator, not a fund row. I'm renaming it to `fund` so the code matches the comment and the lookup reads naturally.

This is a pure rename within the scope of one foreach. Nothing outside the loop refers to the variable. The null-conditional lookup and the null check on acctRec stay as they are. I need to update both uses: the AccountLink read and the FundNumber assignment. No test has to change. Existing tests that cover fund numbers being filled from Acct1 should still pass, and that is enough to confirm behavior is the same.